When the server fails a save and the client retries it, the loading splash stays up and blocks the back key. Once the retry succeeds, the splash hides, but the back key can stay blocked. After that, escape no longer closes open windows such as Settings. A successful retry should leave the UI as it was before, with the back key closing windows again.

The loading splash's StartLoading keeps only the latest silent flag. A visible loading shows the splash and calls _uiService.BlockBackstack(true). The code comment says the unblock on finish is decided by whichever loading started last. I think the retrying proxy runs its retry as a silent loading while the splash is already up, which overwrites _silent with true. The finish then skips the unblock, so the splash goes away but the backstack stays blocked. That matches the symptom.

One option is to track a counter or a stack of loadings. The smaller fix is to not treat a silent loading as silent when it starts while the splash is already active. So _silent becomes silent && !gameObject.activeSelf, and the show-and-block branch keys off the silent parameter rather than the stored flag. A silent start therefore never re-shows the splash. It only stops a later finish from skipping the unblock.

I still need to check how the finish path uses _silent. I also need to check whether the proxy's retry really starts silently, and whether a visible loading started over a silent one still behaves.

The test should use the real PlayfabClientRetryingProxy with the game's LoadingSplash, in front of a fake backend. The first SaveAssignments fails, triggered by leaving the tower menu. The test checks that the splash is up, then lets the retry succeed after enough frames. It then asserts that the splash is hidden and that escape closes Settings.